The ServerConfig test suite cannot check what the mail settings page actually sends. It can fill in and save the SMTP fields, but nothing receives the mail, so a broken save or send goes unnoticed. Tests need a real SMTP server on the local machine, on a port nobody else is using. They need to start it for one test and read back what it got, such as the subject and recipient, and it must be gone when the test ends.

Beside the existing helper that gives an http address on 127.0.0.1 and a Port, I want a matching helper for SMTP. Writing an SMTP listener in C# is wasted effort when python3-aiosmtpd's debugging server already prints every message it receives. So I run "/usr/bin/python3 -u -m aiosmtpd -n -l 127.0.0.1:port" and capture its standard output. The -u flag matters because without it Python buffers its output and lines would come late. To find a free port I bind a TcpListener to port 0, read the port it got, and stop it. Another process could grab that port in the gap, but for tests that risk is acceptable. Startup is asynchronous, so the constructor keeps trying to connect with a TcpClient, 100 times with 100 ms sleeps. If no connection succeeds it throws, so a missing package fails loudly instead of hanging.

OutputDataReceived fires on another thread, so every access to the StringBuilder takes a lock. Printed(sText) polls up to 50 times at 100 ms until the output contains the text, then returns everything. The mail test waits for "END MESSAGE" and then checks the Subject and To headers. Dispose kills the process and waits up to 5 s, and it swallows exceptions so that a process that already died does not break teardown. The fixture is IDisposable so that each test can use it in a using block.